The bur change tests set up the same simulated DWX-52D twice: once to run a single change test to success, and again to run one in an infinite loop. That repeats setup, and it never shows that a machine which has just finished a change test can start a looping one. I want one test that covers both, on the same machine, and that stays honest about which run succeeded.

Today one test readies a DWX52D, presses the change test's OK, waits for MaintenanceStatus.LastResult to become SUCCESS and checks IsReadyForMaintenance. A second test readies a fresh machine, sets IsInfiniteLoop and StockerList to 0b11, calls BeginToolChangeTest(0b11), waits for SUCCESS and then checks that the loop begins again. The second test's claim fits naturally as a continuation of the first: after a success, the machine is ready, so a loop run on the same stockers should start from there. This matches the wider trimming of overlapping tests.

Merging them brings a trap. LastResult is already SUCCESS from the first run, so waiting on SUCCESS alone would return at once and prove nothing about the loop run. I have to wait first for NOT_COMPLETED, which shows the new run has actually started, and only then wait for SUCCESS. If NOT_COMPLETED never shows up, UpdateUntil should fail the test. That failure is better than a false pass. The remaining checks, Update and the new start on the same stockers, stay as they are. I rename the test so its name describes both runs.